Every test class in the game's test suite writes its own "player past the tutorial" setup. It goes by Finished, Player or inline code, and each copy behaves slightly differently. The rabbit tests also carry a private time-sync wait, and several classes repeat the same frame-polling loop. A change to what "past the tutorial" means now has to be made in many places.

The wanted outcome is a single setup that every class shares, with the rabbit tests using it too. There is also a gap to close: the gacha test never checks that pulls count toward the daily mate quest.

In this class, `Finished()` sets `U.Tutorial` to `DataManager.Tutorial.Count` and calls `Restart()`. It then steps the host up to 200 times with `host.Wait(GameHost.FrameTime)` until `TimeManager.Instance.IsSynced`. The other classes do the first two steps the same way. CoreTests and ProgressTests add their own `WaitFor` loop, which sleeps and runs "wait 0.05". RoomTests has an `Until` loop with different limits. RocketTests names the same thing `Player()`. None of the copies are wrong on their own, but they drift apart, and a change to the start rules (an unfinished tutorial wipes the player) would have to be made in each.

I'll put two protected members on `GameTest`. The first sets the tutorial as finished and restarts. The second is a `WaitFor(condition, frames = 200, sleep = 10)` that sleeps, runs a frame, and asserts at the end. The defaults match what CoreTests and ProgressTests already use. RoomTests can keep its tighter 3-second bound as `WaitFor(done, 60, 50)`, with the comment about the 10 s between the game's "update" posts moved into its doc. ProgressTests and FarmTests keep their local `Finished()`, because they layer real extras on top: the attendance/quest-date wait with `SdkRecords.Clear()`, and a fixed random seed. Their base step just calls the shared one.

I considered putting the sync wait into the shared setup, as the rabbit version does. I'm choosing not to. CoreTests has a test that points `host.TimeServerUrl` at an address that will not answer, and waiting for sync inside the base setup would couple every caller to the time server. Callers that need the sync can already wait for their own condition, as ProgressTests does. So in this class I'll swap every `Finished()` for the base call and drop the private helper, including the three calls in the offline-income test.

Dropping the sync wait needs a check in a few places. The offline-income test relies on a sync after more than ten minutes away to pay the birth message. It reads the message through `Screen()`, which runs frames, so the payout probably still lands before the read, but I need to confirm that. The quiet 300-second case could falsely pass if the sync simply hasn't happened yet, so it isn't a strong check without the wait. Several tests also set `U.Gem` right after setup. RoomTests' old comment warned that the first sync pays the day's attendance gems and should land before gems are set. I need to look at whether that can now overwrite the gem values these tests rely on, and whether the old comment line above `Screen` still fits.

The test files that use `Thread` directly only for the old loops can drop their `System.Threading` using. The base class now needs that using instead.

For coverage, I'm extending the gacha test. After one ticket pull and one gem pull, plus a refused third attempt, `U.QuestCount[(int)Quest.eQuest.Gacha]` should equal 2. That pins down two things: both payment paths feed the daily mate quest, and a refused "not enough gem" pull does not. Because no sync wait precedes it, I should also make sure a late quest-date reset cannot zero the count during the test. If it can, the assertion will expose it rather than hide it.